Accepting an in-game friend request from someone who is already a Facebook friend currently fails, because that user already has an entry in the combined friends list. Later, deleting that in-game friend can wrongly drop them from the combined list even though they are still a Facebook friend. Both flows should work without losing the Facebook friendship.

Today, once the check on inGameFriends passes, the accept path builds a ModelFriend from request.beanFriendRequest.friend and then calls allFriends.Add with friendId. The existing comment says that Add throws when the key is already there, and that is exactly what happens for a Facebook-only friend: they have an allFriends entry but no inGameFriends entry. My fix is to look the id up with TryGetValue first. If it is there, I reuse the stored BeanFriend. If not, I add the request's friend. Then I build the in-game ModelFriend from whichever bean I ended up with, so both lists point at the same data. I prefer this to overwriting the dictionary entry, because overwriting would throw away the Facebook-sourced bean.

The delete path has a second bug. DeleteInGameFriend uses facebookFriends.Contains(friend), which probably compares object references. The in-game and Facebook lists hold separate ModelFriend instances, so the check misses and the shared allFriends entry gets removed. I'll match on friendInfo.userId instead. Tests should cover four cases: accepting a request from an existing Facebook friend (no exception, one allFriends entry, inGameFriends gains the friend), deleting that friend (the allFriends entry survives), deleting a pure in-game friend (the entry is removed), and accepting a friend who is already in-game (still returns true with no duplicate).